Building a parameter message through a builder does not yield the message's bytes today. Starting a build only records the target event, and setting a parameter by ID does not write the value at that parameter's position in the message. A started build should lay out every field of the builder's message in order in its stream. Setting a parameter should replace exactly that field's byte. It should report failure when the message has no such field, so callers stop setting further parameters instead of producing a wrong message.

Right now `arnb` stores the empty event pointer at +8 of the builder and does nothing else. `arnc` hands the ID and value to `BuildByteEvent`. That path probably does not place bytes into the builder's stream at +24 following the layout of the message at +4, so I need to look at it. Either way, what comes out is not the message's own byte sequence with the given parameters filled in.

I'll make the start of a build write out the whole message up front. `arnb` still records the event, then rewinds the stream by setting its cursor at +24 back to its start at +20. It then walks the message's field list, from the pointer at +24 to the end pointer at +28, and appends each field's byte at +8 with `ardo`, one byte at a time. That is probably the order `arjh` writes them in. `arnc` then patches rather than appends. For every field whose byte at +8 matches the ID, it overwrites the byte at stream start plus the field's offset at +4.

Patching by offset keeps the layout fixed no matter which order the callers set parameters in. Appending inside `arnc` would tie the output to call order. Offsets are only trusted below the current cursor, so a byte that never got written, for example because `ardo` wrote short, reports false instead of touching memory past the data. If several fields share the ID, all of them are set. If the stream or message is null, `arnb` returns after storing the event and `arnc` returns false.

Tests should check four things. After `arnb` the stream holds one byte per field, in list order. `arnc` changes only the byte at the matching field's offset. An unknown ID gives false. An offset at or beyond the cursor gives false.